The tour viewer page loads its xml from the CDN bucket, which is a different origin from the page. Today the test only checks that the bucket returns the right bytes. It never checks that a browser is allowed to read the xml from another origin. The bucket needs a CORS rule that allows that read, and the test should fail if the rule is missing.

Right now the test sends a GET for the tour key with a query string. It asserts a Found redirect to the Cdn URL and then fetches that URL through the Https helper, comparing only the body against TourXml("a"). That checks the redirect and the stored content. It never looks at the bucket response's headers. A bucket with no CORS configuration would pass, but a browser viewer on the site's origin would be blocked from reading the xml.

I'm replacing the Https call with a plain HttpClient GET on response.Headers.Location, so I can read both the headers and the body. I assert that Access-Control-Allow-Origin is exactly "*" through GetValues(...).Single(), which also fails if the header is missing or repeated. I keep the byte comparison of TourXml("a"). The bucket's CORS rule itself probably lives in setup or deployment code outside this test, and that still needs a look. The request sends no Origin header, so the test depends on the bucket returning the header anyway, and I should confirm that it does.